The import and data-append code checks and sets error results using bare negative numbers such as -90. Nobody reading it can tell what -90 means without searching elsewhere, and call sites can drift apart. Those checks should use named, shared error codes so the meaning shows where they are used.

In this model, when a station cannot be matched during import, the code adds the station ID to _ignorestations and sets SelectedImportFile.Error to -90. After DataAppend.AppendManual returns, it compares errno against -90 to decide whether to start the station lookup, and on failure it writes -90 to file.Error. The same value appears three times with no name. Code that calls DataAppend.AppendData elsewhere compares its result against -91 for the "no data" case. I plan to point all of these at the existing ErrorConstants class in Commander.Core.Base.Helpers.Error rather than declaring a private const in this file. That keeps the producers in DataAppend and the consumers here on one definition.

The numeric values must not change, because file.Error is probably stored or shown elsewhere. So ERR_DATA_NOSTATIONFOUND has to equal -90. I still need to confirm that in ErrorConstants. The other sibling spots get the same treatment: the file, schema, station and device-list codes. Each name's value needs checking against the literal it replaces. A test should pin each constant to its old number and confirm that an import with an unknown station still ends with Error equal to ERR_DATA_NOSTATIONFOUND.